On the new-request page, a user who is not linked to any entity still gets entity data loaded into the session. The document number label always gets a second number appended, even when the entity has none. Re-uploading a file for the same document type adds a duplicate entry instead of replacing the earlier one. Each of these should behave correctly.

The page treats `existeEntidadeProprietaria` of 0 as "no entity". The lookups elsewhere (Home and PedidoInscricao, which call `ValidaUserEntidade`) are moving to -1 as that signal, and this page probably gets its value from the same kind of lookup. So I compare against -1 here too, and nothing is loaded for an unlinked user. `Session["IDEntidade"]` is still written before the check, as it is now. The NDoc2 check is another quiet bug. `NDoc2` is numeric, so `ToString().Length > 0` is always true and " " plus the value is always appended. I test `NDoc2 >= 0` instead, which matches what Home now does, so a negative value counts as "no second number". One thing to watch is that 0 still counts as a real number and gets appended.

For uploads, `fileExists` matches on `IdDocumento`, but the rule is one file per document type. The id passed in is `lblIDdoc.Text`, so a second upload of the same type never matches, and it is added to `lDocs.lista` as a new entry. Matching on `IdTipoDocumento` fixes that, and the comment above it needs the same wording change. I still need to check that `lblIDdoc` really holds the type id. Tests should cover three things: an unlinked user (-1) loads nothing, an NDoc2 of -1 leaves the label as NDoc1 only, and uploading twice for one type leaves a single entry holding the newer file.